After moving the picked photos out with 採用を移す…, the list gets shorter but several things still act as if it hadn't. Ctrl+Z right after a move can change the wrong photo: stars given to one shot come off a neighbour. Choosing Cancel on the result dialog undoes the transfer, but a pick that was renamed on arrival (for example "P3 (2).JPG" because a P3.JPG was already there) loses its mark and stars. Screen-size images and thumbnails also pile up after a move. Moving and undoing should never disturb marks or stars.

Today the move handler runs Transfer.Run, drops every shot that has a file in the moved set, raises gen and clears cache and thumbs. Clearing only empties the dictionaries. The Bitmaps inside are never disposed, so each move leaves decoded images and thumbnails waiting for the finalizer. The bigger problem is that several other structures are keyed by list index, and the handler leaves them alone. The undo stack keeps entries pushed against the old positions, fullFor keeps an old index, and sharpest is probably index-keyed as well. Once P1 leaves, P4 and P5 move up. A star entry recorded for P4 then undoes onto what is now P5. Those entries cannot be remapped reliably, so I clear undo, reset fullFor to -1 and clear sharpest together with the gen bump. I also dispose every bitmap before clearing the two caches. Open has the same index problem when it switches folders. It already clears undo but not sharpest, so I add that there too.

There is also a race in loading. A background loader queued under the old gen checks g != gen only between items. If it is in the middle of decoding when the list shrinks, LoadNow stores its bitmap at index i, and i may now belong to a different shot. So LoadNow takes the gen it was started for and compares it with gen inside the same lock that writes the cache. On a mismatch it disposes the bitmap and returns null. The synchronous calls pass the current g or gen, so nothing changes for them. LoadNow also reads shots[i] once into a local. That way the Sharp and Taken updates land on the Shot it actually decoded, even if shots is replaced partway through.

The Cancel path is wrong in a subtler way. `before` is currently the same list of the same Shot objects. With Move on, Transfer.Run rewrites Files and Show on each moved shot to point at its new name. After Transfer.Undo puts the files back, shots = before and Open(folder) saves state under those new, possibly numbered, names. A pick that arrived as "P3 (2).JPG" therefore has its mark stored under a name that doesn't exist back in the source folder. I need a real snapshot taken before the transfer. Copies holding Show, Mark and Stars are enough for the state file, and they are what Open should save.

The moved set currently collects both ends of every move. The old comment explains why: rejects set aside kept pointing at their old paths. Transfer now also rewrites a reject's Files and Show to its place under _不採用, just as it does for picks. So every shot that left has its new path, and matching on Item2 alone is enough. Matching old paths as well could drop a remaining shot whose file merely shares a name with one that moved away.

StateDir becomes internal so a test can find the state file it creates and delete it afterwards.

The test should drive the real window. Give P4 stars, move the picks with the dialogs answered by a timer, press Ctrl+Z, and check that the four remaining shots keep their stars: 5 on the third and 0 on the fourth. A second case puts a P3.JPG in 採用 beforehand so the pick arrives numbered. It answers Cancel with TestMode off, checks that the mark and stars return through the saved state, and then removes the state file.